When an XPath attribute value contains both an apostrophe and a double quote, the escaped output is an invalid XPath expression. This happens because each concat argument is wrapped in double quotes without handling any double quotes inside it. Values with both kinds of quote should still produce a valid concat expression that reproduces the original text exactly.

At present, when the string contains a character to escape, the code splits escapedString just after charToEscapeIndex. It emits concat("first","second") with each half wrapped directly in double quotes. For "it's" this works. But if either half also holds a double quote, the literal closes early and the expression breaks. XPath 1.0 string literals have no escape sequence, so the only fix is to split again. Each double quote becomes its own single-quoted argument between double-quoted pieces.

I'll put that wrapping in a small helper. The helper replaces every double quote with the sequence close-quote, comma, '"', comma, open-quote. It then applies this to both halves. This can leave an empty "" argument at the edges, for example a trailing "" when the text ends in a quote. That is valid and harmless. The existing "it's" case must stay the same. A new test should pin down the exact output for it's "x", including that trailing "".